On devices whose culture writes decimals with a comma (German-style formats), the character asset content no longer reads correctly: the server's dotted game version, such as 1.25, is misread or rejected. The same happens to dotted numbers in the config and the balancing settings. Also, turning an asset back into JSON crashes when one of its text fields is null. Numbers should read and write the same on every device, and null text fields should not break saving.

Today `PopulateCharacterAssetsModel` calls `float.Parse` on the "GameVersion" string with no culture, so it follows the device's current culture. Under a comma-decimal culture, the server's "1.25" does not come back as 1.25. `CreateJsonObject` has the mirror problem: `gameVersion.ToString()` writes "1,25" on such a device, so reading and writing have to change together or the model stops round-tripping. I'll pass `CultureInfo.InvariantCulture` on both sides. I could instead force a culture once at startup, but that would change formatting everywhere in the app for the user. Naming the culture at each server-facing parse keeps the fix local. The same fix is needed in `Configurations` for GameVersion and RateusPopupTime, and for every float knob in `BalancingKnobs`. The `int.Parse` calls can stay as they are.

While in `CreateJsonObject`, I'll deal with the string fields: characterType, assetUrl, fileName and assetMeta. Calling `.ToString()` on a string adds nothing and throws when the field is null. Passing the string straight to `AddField` should write an empty string instead, and I'll update the doc comment to say so. The boot test should switch CurrentCulture to an invariant clone with a "," decimal separator and a "." group separator. It should then check that the config values, the balancing knobs and every loaded asset's gameVersion (1.25) come out as written. The test restores the original culture afterwards.